The proxy test stores its settings by calling ProxyMgr directly. That skips the proxy dialog a user actually fills in. The settings should go in through the dialog's fields and save, so the test covers the path users take, and a broken dialog would fail it.

Right now the test calls ProxyMgr.setProxySettings with true, "127.0.0.1", the port, "user" and "secret". It then reads them back with getProxySettings and checks that the report reaches the server through that proxy. The comment above it already says the proxy is "the proxy the dialog stores", but the dialog never runs. A fault in how ProxyForm moves its fields into ProxyMgr would go unnoticed.

I'll build a ProxyForm in a using block so it gets disposed. Then I'll set useProxy.Checked, host, port (from port.ToString()), user and pwd, and assert that save() returns true. This probably depends on those controls and save being reachable from the tests, which still needs a look. The read-back and the equality check stay as they are. Between them they pin down that the dialog turns the port text back into the same int and keeps all five values.